The main ribbon form no longer builds against the current set of child windows. Its button-state logic still handles the statement-template export window, the report viewer window and the user-setting window, and it reads their record counts. Those windows are probably no longer part of the application. I want the form to compile again with only the windows that still exist. Every remaining window should keep exactly the ribbon page and button enablement it has today when it becomes active.

The form has a large switch on the active `ChildWindow`. Each case selects a ribbon page and enables a set of bar items, and some items, usually `biEdit` and `biDelete`, are enabled only when that window's `RecordCount` is above zero. Three cases point at windows that are going away.

`ChildWindow.ExportStatementTemplate` reads `fExportStatementTemplate.RecordCount`. `ChildWindow.User_Setting` reads `fUserSetting.RecordCount`. `ChildWindow.Report` reads `fReport.RecordCount`, disables `beteditoritemReport` and `btnExpand`, enables `btnCollapse` and `btnRefresh`, and gates print preview, page setup, `biExport` and `barButtonItem30` on the report having rows. The companion changes drop `using ObveTra.Report` and `ObveTra.Print` elsewhere, so these references would no longer resolve. I am removing the three cases outright. Stubbing the fields or keeping dead window types just to satisfy the switch would leave code paths that nothing can reach.

I need to check whether the three enum members stay in `ChildWindow` and whether anything still assigns them. If nothing can set them, removing the cases changes no behaviour. If something can, those windows would now fall through to whatever the switch does when no case matches, and I should check that path. The other report controls set here (`btnExpand`, `btnCollapse`, `btnRefresh`, `beteditoritemReport`) may be referenced elsewhere and need a look too.

The Report case sits directly after another case's `RecordCount` check. When removing it, that preceding `if` block must keep its closing brace and its `break`.

A test should show that the project builds. It should also confirm that activating each remaining window still selects the same ribbon page. Edit and Delete should still become enabled only when that window has rows, with the neighbouring Vendor, Inventory and CreditNote cases as the main ones to check.